The GST processing wizard does not build against the current data and ledger libraries. It converts DocKey and MoreThanSixMonths values, reads the "don't show bank reconciliation reminder" GST setting, and picks out bad debt relief rows on the A/R and A/P summary pages. In each case it uses names that those libraries do not appear to provide. I want the wizard to compile again and keep working as it does now. That means the bank reconciliation reminder still respects the setting, old unrelieved invoices still block or warn, and bad debt relief entries still appear in the summary.

The wizard reads several values from DataRows through extension-style calls: `r["DocKey"].ToInt64()` when opening a document or building a Select filter, and `dr["MoreThanSixMonths"].ToBoolean()` in the A/R and A/P six-month checks. On the welcome page it checks `GSTSettingName.DisableReconBankReminder` to decide whether to show the bank reconciliation reminder. On the summary pages it compares a row's status against `ARBadDebtType.BadDebt` and `APBadDebtType.BadDebt` to decide which rows go into the bad debt relief section. As far as I can tell, none of those names match what the referenced libraries define, so the file probably fails to compile at each of these points.

The cause is naming, not logic. Conversion helpers for boxed database values probably live as static methods on `CYDETOR.Data.Convert`, not as extensions on `object`. The setting that suppresses the reminder is probably called `DoNotShowBankReconRemindMessage`. The relief status in both enums is probably `BadDebtRelief`. I'll confirm each of these against the library definitions before switching over, especially the enum members, because choosing the wrong member would compile but silently send rows to the wrong section.

I could make the existing spellings work instead. One way is to add a small static class with `ToInt64` and `ToBoolean` extensions on `object`. Another is to add `BadDebt` aliases to the two enums and a `DisableReconBankReminder` entry to the setting names. I'd rather not. Aliases in shared enums leak into every other consumer and hide which value is canonical. A second set of conversion extensions would sit alongside `CYDETOR.Data.Convert` and could drift from it in how it treats DBNull or odd types. Calling the existing helper directly, with the fully qualified name so it can't collide with `System.Convert`, keeps this file aligned with the library.

Behaviour should otherwise stay as it is. The reminder is still shown only when the setting reads false, and any result other than OK still keeps the wizard on the welcome page. On the A/R page, a six-month-old row whose Status is null or Corresponding still blocks. On the A/P page the check still always runs, and the setting still decides between blocking and asking. The recovery and reverse-payment detail lookups still build the same `DocType='X' AND DocKey=n` filter string, just with the key produced by the new helper. One edge case needs a look: what `CYDETOR.Data.Convert.ToInt64` and `ToBoolean` return for DBNull. If MoreThanSixMonths can be null, the `== true` comparison should treat it as false, and a null DocKey should not yield a filter that throws.

Other code probably uses the same old names: the AR/AP bad debt forms, other GST screens, and whatever reads the reminder setting. Those need the same sweep. There are also new pieces to account for alongside this: a debtor GST-registration check form that the GST processor runs before its wizard, plus a remark caption window and an accountant list for the option pages. The code that opens them needs to exist and build too.

A test should confirm four things. With the reminder setting false, leaving the welcome page asks for confirmation; with it true, it doesn't. A row marked MoreThanSixMonths with a null Status blocks Next on the A/R page. A row with status `BadDebtRelief` appears under the A/R and A/P relief headers, and a row with another status does not. A recovery master with DocKey 42 picks up only its own detail rows through the Select filter, while a master with no details adds no line.